The shared constants file for the mod also holds two enums, the per-frame system flags for season changes and the legacy-settings migration outcome, that belong to other features. I want each type to live with the code that uses it, so the constants file holds only constants and stays easy to read.

Today the file in namespace ZalraRia.Solstice declares TokenPrefix and SupportedGameVersion. Below them it declares the [Flags] enum SeasonFrameSystem and the LegacyFileOutcome enum. SeasonFrameSystem has None plus WeatherListSwap, EnvironmentVariants, MusicInvalidate, VisualsRepaint and MinimapTint, on bits 0 through 4. LegacyFileOutcome has None, Migrated, KeptNew and Failed. Neither is a constant. The season-frame accounting and the legacy file migration probably each own their type, so I'll take both out of this file. I'll do the same for CropWinterAction, which sits at the top of the crop freeze file.

The moves must not change any declarations. Callers, including the CoreTests that check LegacyFileMigration outcomes and SeasonFrame.Describe, must still resolve these names, so the namespace each type ends up in needs a check. The bit values must stay exactly as they are: Describe lists the systems in bit order, and an unknown value such as 64 describes as "none". The member order of LegacyFileOutcome should also stay the same. The existing tests should then pass unchanged.